Loading a YouTube playlist should no longer rely on the VideoLibrary package. Its helper types are also hard to follow: progress reporting for playlist loads sits in a nested class with an unclear name and an unclear field for the provider, apart from the state class it works with. The loading and progress behaviour should stay the same.

Inside YouTubeDownloadProvider, the playlist-loading state is split across two nested classes. PlaylistLoadState is sealed and holds the ConcurrentBag of VideoInfo items and the PlaylistInfo. A separate partial class, aj, collects each loaded video and reports progress. It takes the number of finished loads from countdownEvent.InitialCount minus CurrentCount. If the provider, held in a field named fy, IsBusy, it calls ReportProgress with completed / (InitialCount / 100f), so 3 of 12 gives 25. Any exception from that call is swallowed. The names aj and fy tell a reader nothing, and the state ends up in one class while the code that works on it is in another.

I will make PlaylistLoadState itself a sealed partial class, move the aj part into it, and rename fy to provider. Merging is better than renaming aj on its own, because one class then owns both the countdown and the results. The fy declaration and every place that creates aj still need a look, since they live in other parts. I will also drop the VideoLibrary usings here and in the task object file. VideoInfo and PlaylistInfo probably need to resolve to the project's own types after that. A test should check that 3 of 12 reports 25, that nothing is reported when IsBusy is false, and that a throwing ReportProgress does not stop collection.